The tests find the device's working memory copy (CurrentDoc) and the BIN dumps through a folder path hard-coded under Documents\ПрамерТС-100_Мастер_2\WorkPlace. When the program's working folder is somewhere else, the tests look in the wrong place. They should use whatever location the driver actually writes to.

Right now this test class has a private WorkDir() that builds Personal\ПрамерТС-100_Мастер_2\WorkPlace, and the CopyTo test reads CurrentDoc from there. Another test class has the same helper copied in, and a third test deletes CurrentDoc through TestEnv.Home\Documents\…. The logger has the parent folder, Personal\ПрамерТС-100_Мастер_2, baked in. All of these rely on the folder name and location never changing. The driver already knows its file: the work protocol's device is a FileDev, and its defaultFilename is where CurrentDoc lands. So I'd replace WorkDir with an internal static WorkDoc(DriverBase d) that returns ((FileDev)d.WorkProtocol.Device).defaultFilename. Then the other test classes can call DriverTests.WorkDoc instead of keeping their own copies.

Where a test needs the folder rather than the file, as for the full_sn*.bin dumps, it takes Path.GetDirectoryName of that path. This probably assumes the BIN files are written next to CurrentDoc, which is worth checking. The cast fails if the device isn't a FileDev, and that's acceptable in tests. The CopyTo test should still pin the document length, the header bytes and the erased 0xFF pages.